Querying the Telegram contact list with a group-by column currently fails. The query selects every column while grouping, and it places ORDER BY before GROUP BY, so the SQL is invalid. Grouped lookups should return the distinct values of the grouping column, and the query should reliably open its connection.

Today the query is built as "SELECT * FROM TelegramContactList WHERE 1=1", plus an optional filter on columnName, followed by sqlOrderBy and then sqlGroupBy. When groupByColumn is set, two things break. SQL Server rejects SELECT * combined with GROUP BY, because the non-grouped columns are neither aggregated nor grouped. It also rejects ORDER BY coming before GROUP BY. So any call that passes a grouping column throws. The fix is to select only groupByColumn when it is given, keep "*" otherwise, and emit GROUP BY before ORDER BY. Ungrouped calls produce the same query text as before.

One edge case is an orderByColumn that differs from groupByColumn while grouping. SQL Server will still reject that, so callers probably have to order by the grouped column. The code that reads columns from Sdr after the query also needs a look, because a grouped result now contains only that one column. I also want to call this.openConnection() before ExecuteReader, since the reader needs an open connection. I should check whether openConnection tolerates a connection that is already open. Tests should cover: grouped alone, grouped with a filter, grouped and ordered by the same column, and a plain ungrouped query.